Converting a current date to seconds since year one overflows, so the result is wrong for today's dates. Anything that measures time away from it, such as the piggy bank's offline coins, can go wrong. The conversion should give the true count, and resuming the app should leave the piggy bank's total unchanged.

`InternetTime.DateTimeToSeconds` subtracts `DateTime.MinValue` and casts `TotalSeconds` to `int`. For 1 January 2025 that count is 63871286400, far beyond the int range, so the cast produces garbage. Any elapsed-time arithmetic built on it is unreliable. The piggy bank's `OnApplicationPause(false)` path probably recomputes offline earnings from these values, so a resume could reset or inflate the label.

I am widening the return type and the cast to `long` rather than switching to a Unix-epoch base. Changing the base would alter the meaning of any values already stored. Callers that hold the result in an `int`, or persist it through int-only storage, probably need a look so they don't truncate it again.

The tests should pin the exact value 63871286400 for 2025-01-01. They should also check that after a resume the piggy label still reads "1500 / 3000", and that collecting afterwards still pays 1500.